On the 150 LKcb product (ELDEVEX), when a destination entry becomes a scrolling label in the destination editor and the user confirms the prompt, the result should be predictable. The label should take the full display width without asking the user to pick a region. The destination should keep exactly one cycle, and the grid should stop offering new rows.

The flow I want covered starts from the editor built by EditorWithDestination5, with the workspace's _PRODUCT_ID set to Product.ELDEVEX. The user types "A" in row 0, adds a cycle before it with button_AnaTab_VarisEdit_DonguEkle_Once_Click, types "B", and clicks the content cell in column 1 of row 0, answering Yes to the dialog. For this product the scrolling label probably has a fixed placement. The editor should not fall into region selection, and leftover cycles should not pile up in Buffer_Destination. I have not confirmed what the handler in dataGridView_AnaTab_VarisEditor_CellContentClick does today for this product, so the test has to state the intent directly rather than echo the current behaviour.

I am adding a test in the same FormDriver style as its neighbours, and I am not changing production code here. The Yes answer is wrapped in a Modal so the prompt does not block the test. The test should pin down five things. First, _selectingRegion is false afterwards. Second, getCycleList() holds a single entry. Third, the first label reads "B", so the text typed after the cycle was added is the one kept. Fourth, its anchor runs from 0 to ws.Settings.Width. Fifth, AllowUserToAddRows is false on the grid.